The dungeon test describes the activity hall's copy scene 唤神成长坪 as FB_ActivityBase row 1009. Row 1009 is the change-job (转职) activity, so the description points at the wrong row. It should name the copy scene's real row so the test matches the activity IDs.

The header of the dungeon test says 唤神成长坪 is FB_ActivityBase 1009 with FB_CopySceneLimit 702. I am also fixing ActivityBaseID so that ChangeJobBase is 1009 and ActivityMenu is 1000. Those values come from TopRightActivityMenuUILogic.AddActivityBtn and AddZhuanZhiBtn, and ActivityMenuItem labels the button "activeid=1009转职". So 1009 is the change-job button's row and cannot also be the growth copy scene. I believe the copy scene's row is 1033, but I still need to check that against the table before relying on it. The copy-scene limit 702 and the details for 杀狸除煞 (1017, copy scene 704) stay as they are.

The simplest fix is to correct the number in the comment. Redefining 1009 would clash with the enum. The test body may use the activity ID itself, so it needs a look, and any use of 1009 for this scene should become 1033 along with the comment. The test should check that choosing the 1033 row opens entry window 314 on the exp page. It should also check that 1009 still resolves to the change-job button, so the two rows cannot be mixed up again.